Several test classes each carry their own private copies of small UI helpers: reading the document numbers shown in the document list, tapping a row by its document number, tapping a tab or row by its caption, and opening the cart history from the main panel. The copies are identical. Tests in other classes that need the same steps cannot reach them without copying them again. I want one shared set of these helpers that every test class uses, with no change in what the existing tests check. Then a test can move to a better-fitting class without dragging private plumbing along.

In the document-list test class, two private static helpers do the list work. `Rows` collects the text of rounded badge spans inside `.working-container > .grid-container > div[class^=list-grid-record]` and keeps only eight-character strings, which are the document numbers like FV250004. `ClickRow` finds the first record div whose text contains a given number and clicks it. Two other test classes each define a private `Tap`, which clicks the last div or span whose trimmed text equals a caption. One of them also defines `OpenHistory`, which goes to /mainpanel, waits for "Přihlášený uživatel", clicks "Historie košíku" and waits for "Najít". The `Tap` bodies are word for word the same.

The problem is reach. A test that picks a document through select mode, like J18, which opens /documentlist?moneymodule=4 with a callback object and checks that the chosen NV250002's ID comes back in `CurrentCallBackObject.Data`, probably belongs with the cart and selection scenarios rather than the list tests. It can't move while `Rows` and `ClickRow` are private here. It leaves this class, and its new home still needs a look to confirm it uses the shared helpers. Copying the helpers a third time would make the selectors drift apart the next time the grid markup changes.

`TestApp` already hosts the shared `Click(Cut, Caption)` helper that every class calls as `TestApp.Click`, so that is the natural home. `Rows`, `ClickRow` and `Tap` become public statics there, with bodies unchanged, so the selectors behave exactly as before. `OpenHistory` is different because it navigates, so it becomes an instance method on `TestApp` using its own `Navigation`, called as `app.OpenHistory(cut)`. The private versions took the app as a parameter anyway. It can't use each test class's private `Wait`, so it needs its own timeout. I'll give it `TimeSpan.FromSeconds(20)` explicitly. I'd rather not add a base class for the test classes. That would couple otherwise independent fixtures just to share four static-ish helpers, and the existing `TestApp.Click` convention already shows the pattern.

Every call site in this class moves from `Rows(cut)` to `TestApp.Rows(cut)` and from `ClickRow` to `TestApp.ClickRow`. That covers the sync helper `OpenAndSync`, the ordering, search, filter, paging, Prodejky auto-update, days-backwards, detail, hidden-prices and Doklady/Prodejky filter tests, and each assertion stays as it is. In the other classes, `Tap(...)` becomes `TestApp.Tap(...)` and `OpenHistory(app, cut)` becomes `app.OpenHistory(cut)`, and the private copies go. In the class whose cart flow moves elsewhere, its `SaveForLater` helper goes too. Its `Scalar` gains an optional parameter bound as `$value`, and the customer test's name picks up J25 alongside J33. Those probably relate to scenarios landing there.

On edge cases, `Rows` relies on the length-eight filter to drop non-number badges. `Tap` picks the last match, which is the innermost element. `ClickRow` uses `First` and throws if no row matches. None of this changes. The one behavioural shift is the explicit timeout in `OpenHistory`, which should be compared against the `Wait` the callers used, so slow runs don't start failing.

The tests don't need new assertions. The same expected row sequences, such as FV250004, FV250002, FV250005, FV250001, FV250003, and the page and filter subsets must still pass through the shared helpers. Whichever class now holds the select-mode scenario should still pin down that tapping NV250002 returns to /mainpanel and writes its `selecteddokladid` into the callback data.